The ADC graph window, like the ADC read, ADC meter, Sharp IR collision and other sensor windows, builds its own board picker, port picker, interval box and timer. Each copy wires them to the configuration slightly differently and repeats the same "is the board connected" check, the same timer start on load and the same timer stop on dispose. The windows have drifted apart in layout and behaviour, and any fix has to be made many times. These sensor windows should share one polling and configuration behaviour, so they act the same way and are maintained in one place.

Today FormADCGraph keeps its own cbBoard, cbPort, nudInterval and a WinForms Timer. timer_Tick returns early when the EZB is not connected, adds a GetADCValue reading for the configured ADCPort, and drops the oldest sample once the list goes past POINTS. SetConfiguration pushes EZBIndex, ADCPort and ADCReadIntervalMs into the controls and starts the timer. The Disposed handler stops it. FormADCRead, FormADCMeter and FormSharpCollision repeat the same pattern with small differences: different x offsets, FormADCRead retitling the window from the port, and the Sharp form colouring the distance label and calling AvoidCollision itself.

I want one helper, SensorPoll, to own all of that. It is built with the form, a function that returns the current EZB, the read callback and the name of the interval property. It adds the board combo, lists bound to a configuration property by name (AddList), the interval box (AddInterval), and optionally the reading label and title format. Show(cf) loads those values and starts polling. Each form then only supplies a plain read method that does the actual sampling. Passing the EZB as a function matters because the board selection can change after construction. I could have pushed this into FormMaster as another set of Add helpers, which the code already leans on. But a separate object keeps the timer and its lifetime out of forms that don't poll anything.

The risky parts are the behaviours I'm deleting from each form. The connection check leaves read(), so SensorPoll must skip the callback while disconnected, or every form will throw from GetADCValue. The timer must stop when the form is disposed, because the Disposed handlers go away. The interval must be applied both on Show and when the number box changes. The meter's colour list still has to trigger showValue on change, and the Sharp form's red-below-limit colouring and avoidance move into ShowDistance. The remaining sensor forms need the same conversion.

A test should pin down several things. Show populates the controls from a ConfigurationForm. Changing the port list writes ADCPort back. Changing the interval updates ADCReadIntervalMs and the poll rate. No read happens while disconnected. Polling stops after dispose. The graph still caps its history at POINTS.